Opening or creating a GCD project does not go through the extension, so its current-project name and the project box are never updated, and the remembered project file is not kept. Closing a project leaves the old project data and the saved file path in place. A project should be properly made current or cleared.

Right now the extension only tracks m_sCurrentProjectName. CloseCurrentProject blanks that name and the project box, but it leaves ProjectManager.ds holding the old rows and leaves My.Settings.XMLFile pointing at the old file. The new open command and the create-project form both load ProjectManager.ds. They need one place to hand the result back to. I add SetCurrentProject(sXMLFile) to the extension rather than have each caller set settings and UI on its own. It records the XML path in My.Settings.XMLFile and takes the name from ProjectManager.ds.Project(0), so callers must fill the dataset first.

If CurrentProjectUserControlCmd exists, I let its SetCurrentProject refresh the box. I expect it also persists settings, which I should confirm. If not, I call My.Settings.Save directly. CloseCurrentProject now also clears the dataset, blanks XMLFile and saves. Tests should check that after close, the dataset is empty, XMLFile is empty and IsProjectOpen is false. After set, the name should equal row 0's name.